The issue and process pickers do not narrow or adjust their filters the way they should. Each picker is meant to build its embedded unified search with a filter decorator wrapped around the normal filter provider. Instead, it ends up with the same plain unified search used on the main screen, so the picker shows the unrestricted filter set. I want the pickers to get a unified search whose filters pass through their decorator. The standalone issue and process unified searches should keep persisting their filter state to the same storage files and keys as they do today.

In `Load11`, `IssueUnifiedSearchViewModel` is registered with two parameters. The first is a custom factory matched by the type `Func<ISubcategory, Func<IEnumerable<FilterViewModel>, IEnumerable<FilterViewModel>>, IIssueUnifiedSearchViewModelDelegate, IssueUnifiedSearchViewModel>`. That factory builds the unified search with a `LambdaUnifiedSearchFilterProviderInterceptor` wrapping the filter provider and the decorator. The second is the `FiltersStatePersisterProvider` for "unified_search_issue_storage.json". `ProcessUnifiedSearchViewModel` is set up the same way with its own storage file and key.

The factory parameter is attached to the wrong registration. The view model that actually needs that delegate in its constructor is probably the picker, `Presentation.ViewModel.Picker.Issue.IssuePickerViewModel` (and `ProcessPickerViewModel` on the process side). The unified search view model does not consume such a delegate of its own type, so the predicate never matches there. The picker then gets whatever Autofac supplies for that `Func` on its own, without the interceptor, and the decorator never takes effect.

My fix moves the `WithParameter` carrying the factory onto the picker registrations. I then give each unified search view model its own registration that carries only the persister parameter. That way the persister stays where it belongs, and the pickers do not suddenly pick up a storage parameter they have no use for. I prefer this over adding the factory parameter alongside the existing one, because keeping the picker and unified search registrations separate makes it clear which type consumes which parameter. The factory body itself stays untouched.

One thing I still need to check is whether the factory creates the unified search through the container. If it does, the new standalone registration with the persister still applies inside the picker, so the picker's embedded search would share the same storage file; I should confirm that is acceptable. I also need to check that neither picker type nor either unified search type is registered elsewhere in a way this now duplicates. A test should resolve `IssuePickerViewModel` and `ProcessPickerViewModel` and assert that the embedded unified search's filter provider is the interceptor and that the decorator is applied to the filters. It should also check that a directly resolved unified search still gets its persister with the expected file name and key.